The COM-visible client's Set_Appserver method and the fields that store its arguments use meaningless names, valueA and valueB. Callers reading the IKSoSalud interface or its type library cannot tell which argument is the server and which is the service. The names should describe what each value is, in the interface, the implementation and the stored state, without changing behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them in that order to ServiceWrapper<IKSoSaludWCF> to build the channel. InicializaServer replays the same pair to rebuild the channel and then calls ProgramLogin. Nothing in those names says what the values mean. From how they are used they are the server and the service, so I'll call the parameters pServidor and pServicio, matching the existing p-prefix convention (p_data_in, pDataIN). I'll rename the fields to g_Servidor and g_Servicio, matching g_Txterror.

This is a pure rename. The parameter order and the constructor argument order must stay exactly as they are, or the reconnect path would swap server and service. The IKSoSalud declaration has to change too, so the COM-exposed parameter names match the class. Parameter names are not part of COM dispatch by position. Callers that pass named arguments, or anything that reflects on the type library, probably need a look. A test should check that after Set_Appserver, a faulted-channel reinitialisation uses the same server and service values in the same order.